When the ownership sweep is running and something asks for an earlier recheck, that request is lost. Finishing the sweep always pushes the next sweep to a full recheck interval away. An earlier deadline set during a sweep should be honoured, so ownership changes are not picked up late.

Right now, starting a sweep sets `ownerSweepActive` and resets `ownerSweepIndex`, but it only sets `nextOwnershipSweepTime` when there are no active nodes. When the sweep finishes, it assigns `currentRealtimeSinceStartup + cachedOwnershipRecheckSeconds` outright. Other code probably lowers `nextOwnershipSweepTime` to ask for an early recheck, and I still need to confirm where. Any such request made while the sweep is in progress gets overwritten on completion, so a change that needs attention waits a full interval.

My fix is to take the minimum at completion, so an earlier requested time survives. With a plain minimum, though, the deadline left from before the sweep could win and cause an immediate re-sweep. So when a sweep starts, I set the field to `Mathf.Infinity`. Then only requests that arrive during the sweep can undercut the normal interval. With no active nodes the field still ends at now plus the interval, as before.

A test should request an early recheck in the middle of a sweep and check that this time survives completion. It should also check that an uninterrupted sweep schedules exactly the completion time plus `cachedOwnershipRecheckSeconds`.